When a SpawnerAgent sits near the low edge of the wall tilemap, at tile 0 or 1 on either axis, its tile probes read up to two tiles beyond the map's lower edge. Such spawns should be rejected and logged the same way positions past the upper limit already are, instead of reading invalid tiles.

The spawner resolves its position to tileX and tileY through tilemapWalls.GetTileAtPosition. It then rejects the spawn only when either index is above 157. When it rejects, it logs an error naming the agent and agent.startingChunkReal, sets spawned, and destroys its own game object. The probes that follow read up to two tiles on each side of the current tile. So a tile index of 0 or 1 makes them reach below the map's lower edge, and the current check never catches that. I add the mirror condition, tileX < 2 or tileY < 2, to the same guard.

I considered clamping the probe coordinates instead, but the code abandons upper-edge spawns outright. Being consistent is simpler and avoids agents standing on partly unread terrain. I update the comment so it describes both bounds. For tests, tiles 0 and 1 on each axis should be rejected and destroyed, and tiles 2 through 157 should proceed.